The skill-book learning screen is still named as if it were the old treasure screen. Both the level-select grid and the character-select window keep their reference to the owning UI_SkillLearning in a field called _ui_Treasure, and the parent keeps its character selector under a "treasure" name. This misleads anyone reading the code. The names should match the skill-learning feature, with no change in behaviour.

UI_SkillLearningLevelSelect receives its owner through a constructor parameter called treasure and stores it in _ui_Treasure. It uses that field to set the key index, open the character select and set the title label. UI_LearningCharacterSelectWindow does the same thing with a parameter named Treasure. UI_SkillLearning stores its character selector in _treasureCharaSelect. Nothing here has to do with treasure boxes. The name probably survives from an earlier screen layout. It is easy to confuse with the real TreasureBoxManager and TreasureBoxDataBase calls that sit next to these uses.

I am doing a pure rename. In the level select, the field becomes _ui_SkillLearning and the parameter becomes skillLearning. The character window gets the same two names. The parent's field becomes _charaSelectWindow. I am leaving TreasureBoxManager.SettingGiveBockTreasure and the other data-layer names alone, because those belong to other classes. The fields and parameters are private, or positional constructor arguments, so the call sites in UI_SkillLearning still compile unchanged. I still need to check that nothing else reaches these names by reflection or by serialized name. No new test is needed beyond a successful build and a quick manual pass through book select, character select and back.